Raids on the player's base that happened while the game was closed or in the background are not fetched on their own. Today the test has to dispatch the request and the apply signals by hand. A fresh start and every regained focus should ask for, and apply, raids automatically. Players should then see their defense logs and gold changes without something else having to trigger the fetch.

Right now the raid test fires RequestGetDefensesSignal itself before letting frames run, then fires LoadEnemyRaidSignal itself. Its comment says this mimics what the shield controller does after a shield change. That means nothing in the normal flow asks for defences at startup, and a focus regain only applies the raids already fetched. So the game only learns of raids when a shield changes. I plan two additions. The HTTP layer requests "get_defences" once the handshake is done, so the first update brings the raids made since the last start. The focus-regain command dispatches RequestGetDefensesSignal right after LoadEnemyRaidSignal, so whatever has arrived gets applied and the newer raids get requested. I'm not putting the request in the test or in the shield controller, because the point is that nothing outside should have to trigger it.

The test then has to go through the real path. It runs the frames so the startup request gets its answer, then sends a blur and a regain through EngineLoop.SendApplicationFocus instead of dispatching signals. It should still check that the last defense log is a victory and that gold changed as expected. That proves the startup fetch and the focus-regain apply work together with no manual dispatch. It's also worth checking that requesting on every regain, whatever the blur length, doesn't apply the same raid twice. I haven't confirmed that yet.